Serializing a list property through the XML serializer data adapter fails when the list holds nulls, and primitive or decimal elements such as ints do not come out as readable values. Each list item should serialize: numbers as their text, nulls as an empty Item element.

In ProcessListData each element gets a fresh "Item" child and is handed straight to ProcessObject. The doc comment already admits that a null element throws when its type is read. A primitive or a decimal passed that way is treated like a complex object, which probably yields nothing useful for an int or double. The fix belongs at this call site, not inside ProcessObject, because only here do we know the element stands alone as an Item and can simply carry text.

So: if the element is non-null and its runtime type is primitive, or it is a decimal (which is not primitive), set the Item's InnerText from ToString(). If it is any other non-null object, keep calling ProcessObject. If it is null, leave the Item empty so positions are still counted. I update the comment to match. Strings and dates still go through ProcessObject. That path needs a separate look, but it is not part of this work. Tests should cover a list of ints, a list of decimals, and a list containing a null, checking the Item count and each Item's text.